After the client's destinations are handled, the billing flow always runs a fixed chain of follow-up steps (registration, opening billing data, tariffs and services), whether or not any destinations were created. That chain should not run here. Loading a client should keep the patient's address in sync rather than reload the whole client.

Right now, once the splash is closed, the method takes client.Id and runs a fixed sequence, each step awaiting the one before. It awaits RegisterAsync with isNew: false, calls OpenClientBillingData, awaits RegisterBillingDataAsync(clientId, false), calls OpenClientBillingTariffs, and awaits OpenClientServicesAsync(clientId, false). The comment confirms this runs whether or not destinations were created. I could gate the chain on destinations having been created. But the steps probably don't belong in this method at all, so I am removing them outright rather than making them conditional. LoadClient is an async void that awaits LoadClientAsync(client.Id). I am pointing it at SyncPatientAddressAsync(client.Id) instead.

Callers that relied on the billing data, tariffs or services opening as a side effect need a look, and so does whether LoadClientAsync still has any users. LoadClient stays async void, so an exception from the address sync is still not observed by its caller. A test should confirm that finishing this method no longer triggers any of the five steps, in either the case where destinations were created or the case where none were. It should also confirm that LoadClient passes the client's id to the address sync.